Several test classes each carry their own copy of the inventory-slot pick sequence (pointer enter, down, up) and of a reflection read of private fields. One WorldJobsTests copy even skips the enter step. Tests should share one way to pick a slot and read a private field, so they act alike and stay short.

Right now SocialTests has a private Pick(int slot) that runs Enter, Down and Up on "UI_InventorySlot#" plus the slot number, and a static Field<T> that reads an instance field, public or not, by reflection. MenuTests inlines the same three runs and reads "multiplayerMenu" with its own GetField call. ItemsTests' Hold repeats them. WorldJobsTests has HoldHotbar, which sends only Down and Up, so it differs from the others without any stated reason. I move Pick and Field into the GameTest base as protected members and delete the local copies. That lets SocialTests drop its System.Reflection using, since the base spells out the full BindingFlags names.

The other test classes switch to the shared helpers in the same change. HoldHotbar's default of 1 becomes an explicit Pick(1). Its calls now also send Enter, so the WorldJobs tests need a look to confirm they still hold the expected item, for example woodSword in J22. No new test is needed. The existing suites, which must still pass, are the check.